The download-and-convert code in WebToAscii is harder to read than it needs to be. The list holding image addresses is called imageHTML, though it holds URLs, not markup. The counter that caps the ASCII output is called testNum, which sounds like leftover debugging. There is also a throwaway temporary while parsing and a redundant cast after Instantiate. I want these cleaned up so the names say what the values are. This is readability only: parsing, the 50-image cap, the 13000-character cutoff and the ASCII output must all behave exactly as they do now.

Right now the coroutine splits the page text into lines. For each matching line it splits on double quotes into a local temp and adds temp[1] to a list named imageHTML. Element 1 is the text between the first pair of quotes. That list then drives the running flag, the picNum cap of 50 and the WWW download loop. In ConvertImageToASCII, a copy of the texture comes from Instantiate(texture_arg) as Texture2D. The pixel loop then walks backwards and increments testNum, breaking once it exceeds 13000.

None of this is broken. The names just mislead. imageHTML suggests markup fragments when every entry is a URL, and up to the first 50 are passed straight to new WWW, so I'm renaming it imageUrls at its declaration and every use: the Add, the Count checks, and the indexer in the download loop. testNum becomes charCount, because it counts characters emitted against the 130-rows-of-100 budget the comment describes. The temp variable exists only to index [1], so I'll inline the split into the Add call. That drops one name without changing the evaluation order or the IndexOutOfRange behaviour when a line has no quote. For Instantiate, the generic overload already returns the argument's type, so the as Texture2D cast adds nothing and can go.

I considered going further. I could replace the ternary cap with Math.Min, pull the 50 and 13000 into named constants, or use a more robust parser than splitting on quotes. I'm holding off, because each of those invites behaviour questions and this pass should stay a pure rename. The locals are all method-scoped, so no other code should need to change. I'll still search the project to confirm nothing refers to these names, for example through reflection or an inspector binding, which is unlikely for locals.

A test should pin down behaviour rather than names. For a page with a known number of matching lines, picNum should be min(count, 50). Each WWW should receive the quoted substring. The ASCII string for a fixed texture should be identical before and after, including the stop after 13000 characters.